When the library definitions change, the setup view does not reliably keep a selected library item selected. A re-lookup happens only when the remembered tag differs from the selected item's tag, so the selection may point at a stale item from the discarded subtree. Also, a full reset leaves back/forward navigation history pointing at items that no longer exist. After a library change, a selected library item should be found again in the rebuilt subtree. A full reset should leave no stale navigation history.

OnDefinitionsChanged remembers the tag and tab index, then rebuilds the libraries overview and subtree and updates the tree. It only calls FindTreeViewItemByTag when m_SelectedTreeViewItem's ItemTag differs from m_TreeViewItemTag. Since the tag was just remembered from that same item, they probably match most of the time. That would leave the selection on an object from the discarded subtree. What really matters is whether the selection lived inside the libraries subtree. So I check membership in m_DefinitionsItem.ChildrenItems before rebuilding, while the old children still exist. Afterwards the check means nothing, because the old child objects are gone. Both the selection and m_DefinitionsItem may be null, so I guard for that. Selections in other groups keep their item objects untouched.

ResetAndLazyInitialize throws away the whole tree. m_GoBackHistory and m_GoForwardHistory would still hold references to dead items, so I clear both before ResetInternal. Tests should check two things. After a library change, a selected library child is replaced by its equivalent in the new subtree, and a selection in another group stays the same object. After a reset, both history stacks are empty.